In the Obaly list, typing a filter that contains regex special characters such as "(", "+" or "[" either breaks the search or matches the wrong items. Filter text should match literally. Items with no matching database record for the current version should also not cause errors.

The filter method renders each item's HtmlCode with CreateItemHtml when needed and then matches the filter text as a regex against both the HTML and the display name. Users type plain text, though. A stray parenthesis throws when the pattern is parsed, and characters like "." or "+" quietly change what matches. The simplest fix is to pass the filter through Regex.Escape before it is used, so the existing Regex matching keeps working but treats the input as literal text. I prefer that to rewriting the checks as string Contains calls, which could shift case sensitivity or other options that the regex calls currently set. The comment needs updating to match.

In CreateItemHtml, the query with FirstOrDefaultAsync on Name and Version returns null when the item has no row for that version, and the code then reads that null. Returning string.Empty instead fits the existing rule that an empty rendering never matches. Tests should cover filters such as "(" and "1A.", and an item with no row for the version.